In the image-based toggle button under AlriTia.SimpleControls.Buttons, the private field that holds the disabled visual state for the first image set is misspelled "Disbaled1". It sits beside Normal1, Over1 and Down1, and the typo makes the code harder to read and search. Please fix the spelling everywhere the field appears. Runtime behavior must stay exactly as it is.

The class keeps two groups of visual states. Normal1, Over1, Down1 and the misspelled Disbaled1 belong to the first image set, and Normal2 and related fields belong to the second. In the constructor, Disbaled1 is assigned together with Disabled, built from GraphicAssistant.DrawImageDisabled(disabledImage, Transparent) and wrapped in an ExVisualState. In Dispose, it is null-checked and disposed along with Over1 and Down1. The field is private readonly, so the name should not leak outside this class. A project-wide search for "Disbaled" is still worth doing to confirm nothing else uses that spelling, such as comments or reflection-based lookups.

I am renaming the field to Disabled1 rather than adding a correctly spelled alias. The field is only a private backing reference, and a second name would just add noise. The field declaration, the constructor's chained assignment and the dispose block are the only places that need to change. The inherited Disabled property keeps receiving the same instance, and disposal order and null checks stay the same. This is a pure rename, so no new tests are needed. A successful build plus the existing dispose and disabled-state behavior is enough to confirm nothing moved.